The control handle binder and its helper module are very hard to read. The helpers have one-letter names, one of them is overloaded for two unrelated jobs, and parameters everywhere are called ft and fu. A comment in the detach path is also wrong: it says the held pointer is cleared even on a mismatch, but the refusal helper always throws. I'd like meaningful names for the helpers, parameters and event-handler arguments, and comments that match what the code really does. Behaviour must stay exactly the same, because native code depends on these notifications.

Module1.o throws an ArgumentException with "The argument is not accepted here." and never returns. Module1.a is two unrelated overloads. One writes an int code into a NativeControlHandle. The other copies an int between two NativeValue pointers. Module1.b zeroes a NativeValue. Across ControlHandleBinder, NativeProxy's event sink, NativeValue, WindowHandle and SlotStore, the parameters are ft and fu, which say nothing. In DetachNativeHandle the comment claims the pointer is cleared even when it does not match, "once Module1.o returns". That cannot happen: a mismatch throws, so nativePointer keeps its value.

I'll rename the helpers by what they do: RefuseArgument, Notify, Copy and Release. I could keep a single overloaded name, since the compiler tells the overloads apart by type. But the overloads do unrelated things, so I'm splitting a into Notify and Copy. Parameters become handle, sender/e, target/source, window and index, and SlotStore's local num becomes length. I'm fixing the detach comment to say the clear is reached only when the pointers match or no pointer is held. The comments that pointed at Module1.o will point at the new name.

Behaviour must not move. The null and double-bind checks in the control setter, the same-pointer allowance in AttachNativeHandle, and codes 101 and 102 all stay as they are. Checked blocks stay too. AttachNativeHandle and DetachNativeHandle are public, so renaming their parameter changes named-argument calls. Callers probably use positional arguments, but I should check.

NativeProxy's sink passes a NativeObject* into Notify. I need to confirm an overload taking that type resolves, since the one I know takes NativeControlHandle*.

Tests should pin down the following. AttachNativeHandle(null) and attaching a different pointer while one is held both throw ArgumentException. Re-attaching the same pointer succeeds. DetachNativeHandle with a mismatched pointer throws and leaves the held pointer in place. The created and destroyed handlers write 101 and 102.